The policy status mapping reads poorly. The method that turns the getEntity JSON into the reduced reply uses names like res2, rpt3, item, item1 and item2. A reader has to trace every use to learn which is the raw response, which is the parsed entity, and which level of the payment-cycle nesting a loop is on. The caller that builds the request has the same problem with names like RequestJsonobj, surl, abc and res2. Rename these so each name says what it holds. Behaviour must stay exactly the same, including the output JSON and where errors surface.

Right now PolicyStatusResponse takes the raw getEntity body as res2 and deserializes it into rpt3. It copies proposalNumber and policyNumber into Response1 only when they are non-null and non-empty, and copies policyStatus as is. It then walks policyPaymentCycleDetails, then paymentCycle, then paymentCycleDetails. It has no break, so every entry named "Payment due date" overwrites DueDate and the last one wins. Only the names are the problem. rpt3 gives no hint that it is the parsed entity, and item, item1 and item2 hide which collection each loop walks.

I'll rename the parameter to apiResponse and the parsed object to entityResponse. Each loop variable gets the singular of the collection it walks: policyPaymentCycleDetail, paymentCycle, paymentCycleDetail. paymentCycle also matches the property name policyPaymentCycleDetail.paymentCycle. It reads fine in the foreach but is worth a second glance. In the calling method I'll rename RequestJsonobj to proposalNo, since it only holds the stringified PolicyProposalNo and is never JSON. surl becomes url, abc becomes apiRequest, and res2 becomes apiResponse, so both sides use the same name for the same string. I'm keeping this to renames and leaving the logic alone. That means the deserialize stays outside the try, the "200_" Replace still strips every occurrence, the null/empty checks stay, and there is still no break in the loop. Folding in fixes would make the change harder to review and would alter behaviour.

Nothing outside these two methods should need edits, because only locals and a parameter change. Callers passing the argument by name would break, so that probably deserves a quick search. A test that fits is a round trip on a fixed sample body: compare the serialized result before and after the rename. The sample should include an empty proposalNumber so that field stays null, and two cycles marked "Payment due date" so the later value wins. A malformed JSON input should still throw out of PolicyStatusResponse to its caller.